The sorted tree helper that walks from a node to its leftmost descendant has an opaque name, `f2c`. Anyone reading deletion, minimum lookup, removal of the smallest item or successor logic has to look up what it does. It should be renamed so its purpose is obvious where it is called.

The protected method `f2c` takes a node and follows `LeftChild` until it reaches null, returning the leftmost node of that subtree. It is used in four places: the two-children deletion case, where the comment already says the successor is the leftmost node of the right subtree; the peek at the smallest item starting from `i2Z`; the method that takes the smallest item and removes it via `INrO`; and the successor lookup when a right child exists. The name says nothing about any of this, so the comment has to explain what the call means.

I am renaming it to `GetLeftmost` and updating all four call sites, with no change in behaviour. Because the method is protected, a subclass could call or hide it, so I need to search the project for other callers before renaming. A wrapper or a comment on the old name would leave the unclear identifier in place. Existing tests on minimum lookup, removal of the smallest item, deletion of a node with two children and in-order successor should pass unchanged.